When a meter port reopen fails and leaves a command stuck in the send queue, opening the Adjustments window (and whatever path does the same wait during parameter reads) hangs forever. Nothing will ever send that command. The window should open promptly even after a failed reopen, rather than freezing the UI thread.

Around polling changes, this code turns off mp.PortHost.Poll and then spins on meter.SendQueueCount != 0, sleeping 100 ms each round, before sleeping mp.PortHost.SleepTime. The same loop appears in four places: the constructor path before and after starting ParamsThread, and the later block that reads Setf and Setp. The loops assume that something keeps draining the queue. When Open fails on a bad port name, the send thread probably stops while a command is still queued. SendQueueCount then stays nonzero, and the loop never ends.

The least invasive fix is to also stop waiting once meter.IsOpen is false. A closed meter cannot drain its queue, so waiting longer gains nothing. I could add a timeout or clear the queue, but a timeout would still stall for no reason, and clearing the queue belongs to the meter, not this form. Every one of these loops needs the same guard. A test should queue a command that stays pending, force Open to throw IOException with a nonexistent port, confirm SendQueueCount is nonzero, and then assert that constructing MeterSettings finishes within a bounded join.